An idle lab that has no recipe yet breaks the supply pass. When the scheduler reaches such a lab and works out its feed parameters, it reads the recipe's time cost as if a recipe were always present, so the pass fails partway. The other assemblers and labs in the same network then stop being supplied. Placing an empty lab next to working machines is normal, so it should be handled quietly. The other machines should keep being fed, and the empty lab should stay schedulable until it gets a recipe.

In this branch of the lab loop, the refill call is already guarded by `lab.recipeId > 0`, so it only runs for labs with a recipe. The `ScheduleFeed` call after it has no such guard and runs for every lab taken here. Two of its arguments dereference `lab.recipeExecuteData.timeSpend` directly. One is the relay reserve for chained labs. The other is the amount limit, which is 6 for recipes longer than 5400000 and otherwise derived from `RecipeSpeed`. For a lab with no recipe, `recipeExecuteData` is probably null, so this throws before the lab is scheduled.

I could wrap the whole `ScheduleFeed` in the same `recipeId > 0` check. That would drop idle labs from the queue, though, and I would then have to make sure something puts them back once a recipe is set. The smaller fix is to read `timeSpend` through `?.`. A null recipe then compares as not-long and takes the short-recipe branch. That gives `1 + speedOverride / 20000` for a chained lab (`-1` still applies when `nextLabId` is 0) and the `RecipeSpeed`-based limit otherwise. The lab is still scheduled as before.

The other arguments still pass a possibly-null `recipeExecuteData` into `InputDelay` and `RecipeSpeed`. `ScheduleFeed` also receives it directly. I still need to check that those three accept null, or the same failure only moves elsewhere. The test should add a recipe-less lab next to the existing assemblers and lab. It should then run frames and check that the supply results for the other machines are unchanged.